The StyleDeclaration accessors have names that say nothing about what they read. The one that returns "left" is called ReadDouble, the one for "top" is ReadDoubleFallback, the one for "width" is ReadDoubleValue, and the pattern continues through color, visibility and flip. Callers such as the rectangle, round-rectangle and oval placement code end up passing ReadDouble() and ReadDoubleFallback() as x and y, and a reader has to open the class to check that this really is left and top. Each accessor should be named after the style property it reads, so call sites read correctly on their own. Behaviour must not change.

In the shape conversion code, each of the rectangle, round rectangle and oval branches builds a StyleDeclaration from the shape's Style string. It makes a point from ReadDouble() and ReadDoubleFallback(), maps that point through a ShapeCoordinateMapper, and sets Canvas left and top from the result. Inside StyleDeclaration these calls are simply ReadLength("left") and ReadLength("top"). The placement is already correct. The trouble is that the names hide the properties, so a swapped argument would look just as plausible as the correct one. Other getters have the same problem: ReadDoubleQuaternary reads "strokeweight", ReadAltColor reads "strokecolor", IsDefaultOrMatch checks "visibility", and the NormalizedName property is what the flip transform reads.

I am renaming the methods themselves to match their property keys rather than adding comments or wrapper methods. Wrappers would leave two names for each value, and comments do not follow the value to the call site. The renames are ReadLeft, ReadTop, ReadWidth, ReadHeight, ReadMarginLeft, ReadMarginTop, ReadStrokeWeight, ReadArcSize, ReadRotation, ReadFillColor, ReadStrokeColor, ReadCoordOrigin, ReadCoordSize, IsFilled, IsVisible and IsStroked, and NormalizedName becomes Flip. The bodies stay as they are, including the 0.2 arc-size default and the "f" and "fd" fixed-point suffixes.

Every caller has to move in the same change, or the build breaks. That includes the three placement branches here, the path builder's stroke, fill, flip and rotation code, the flow-list sizing code, and the coordinate-origin helper. The path parser's Number2 is being renamed to Number alongside, so its callers follow too. I still need to search the rest of the project for any remaining uses of the old names.

A test should pin down that a style with known left and top values lands each shape at the mapped canvas position. It should also check that width, height, stroke weight, fill and stroke colors, and the arc-size default read exactly what they did before the rename.